After a server parameter is changed, the refreshed parameter listing comes back wrong: it is built from the wrong request value instead of the server. The set-parameter page also lacks the enumeration's Parameter value. Setting a parameter should show that server's parameter list again.

In the MMP dispatcher, "Parameter_Set" calls Logic.L_Parameter_Set with MMP_Args2(0), MMP_Args2(1) and the posted ParameterValue, then returns Logic.L_Parameter_Enumerate(MMP_Args2(1)). Every other enumerate call here, such as Console_Enumerate, takes the server from element 0, so passing element 1 (probably the parameter name) lists the wrong target. The fix is to enumerate with MMP_Args2(0). Separately, the link Logic builds to open "Parameter_Set_Display" carries name and data but not the Parameter value it was listed under. I am adding that as a fourth pipe-separated field in Logic, so the dispatcher must forward MMP_Args2(3) and L_Parameter_Set_Display must accept a fourth argument.

Edge case: String2Array is a plain Split, so an old three-field link gives no element 3 and the lookup throws. That path still needs a look. A test should check that a set call returns the listing for the server in element 0, and that the display link carries four fields which reach L_Parameter_Set_Display.